Two problems surface in the table and combo-box helpers. When a column spec passed to `_CreateString` carries a primary-key suffix, such as "RB 4 , PRIMARY KEY", the column definition is cut short and the table comes out wrong. Separately, filling a combo box from a `DataView` with `CbxItemsFromView` leaves that view's `Sort` changed, which quietly reorders data the caller still uses. Both helpers should handle these cases correctly and leave the caller's view as it was.

In the column-spec parsing, when `partTabl` contains "PRIMARY KEY", the code finds the last " ," and takes `Substring(0, pozZ-1)`. The separator starts with a space, so `pozZ` is already the index of the first character after the field part. Subtracting one more drops the last real character. For "RB 4 , PRIMARY KEY" that leaves "RB " instead of "RB 4", so the split on space and comma probably finds no type code. The right cut is simply `Substring(0, pozZ)`. I'm keeping `LastIndexOf(" ,")` as it is, since the shape of the spec string stays the same.

In `CbxItemsFromView`, the loop that adds items to `Box` probably depends on a sort it sets on the passed view, and nothing restores the earlier value afterwards. The `current` variable probably holds the caller's original sort, so I'll assign it back to `view.Sort` right after the loop, before the empty-box check. That way the restore also happens when the function goes on to report "Nema dokumenata u bazi.". I'd rather restore the sort than work on a copy of the view, because the function already reads from the caller's view.

For the tests, I'll change the RB spec to include ", PRIMARY KEY" so that `ReCreate` and the inserts exercise the parsing fix. I'll also build the `DataView` with `Sort = "RB"` and assert that it is still "RB" after the call, along with the existing check that the items come out as "Svi", "Drugi", "Prvi".